The UI tests start the fake meter on a virtual COM3 port by hardcoding socat, mono and the stub's Debug/net48 build path inside the test code. This breaks whenever the stub is built or run differently. The stub should start the same way regardless of build layout.

Right now the Meter constructor builds the path to meter.exe under stubs/meter/bin/Debug/net48 and starts socat itself. The whole mono command line, including the meter type, is packed into one quoted EXEC argument after the PTY link argument. That ties the tests to one build configuration, one target framework and mono. It also relies on nested quoting, which gets fragile as soon as a path contains spaces. I could add more fallbacks to the C# path-building, but any change to how the stub is built or run would still mean editing test code.

Instead I'll have the constructor run sh on a meter.sh script under stubs, passing the link name COM3 and the type. The script then decides how to create the PTY and launch the stub, probably still with socat. The process handle stays in the socat field so existing cleanup keeps working, though that cleanup still needs a look: killing sh may not reach its children unless the script execs. The existing wait loop stays as it is. It polls for the COM3 file up to 100 times at 50 ms each, and a test should check that COM3 appears and the stub answers for a given type.